Several methods in the main game script use throwaway local names such as `temp`, `temp1`, `temp2`, `g1`, `v2`, `cn` and `tempvehicle`, and the police flyover trigger does the same with its hinge joint. A reader has to trace each `Find` chain to learn what the variable holds: the water cannon, the cement mixer, the joystick head, a crane attach point or the back button. I want these locals to say what they are so the vehicle-control code is easier to follow and review. Nothing in gameplay, UI or loading should behave differently.

The game script reads well where it has comments and poorly where it has locals. In the camera update, `v2` is a copy of `transform.position` whose x is clamped between `xmin` and `xmax` and then written back. In the vehicle-switch code, `g1` is the joystick "head" under "Control button", and its `resetjoystick` is called before the joint actions are zeroed. The action button uses `temp` three times, for the Firetruck water, the Water Helicopter water and the Cement Truck's "cement" child. Each time it flips `emmission` or `pour`. The gantry crane check calls its two hook attach points `temp1` and `temp2`, and the iPhone back button is created as `cn`. None of these names says what it holds.

My plan is a pure rename to names taken from what each object is: `clamped`, `wheels`, `head`, `water`, `cement`, `jointpoint1`, `jointpoint2` and `backbutton`. Where a `Find` string already names the child, I reuse that string, so the variable and the hierarchy path agree. I also want the police flyover's `temp` hinge joint to become `joint`, since it carries the same copy-modify-assign motor pattern as the wheel loop.

Two small cleanups fit here. In the checkpoint activation, `tempstring` exists only to be assigned to the Typewriter's `DisplayText` a few lines later, so I read `missionstring` straight into that assignment. That moves the read after `i` and `displaymissionbox` are set on the Typewriter. Those fields probably have nothing to do with the checkpoint's `missionstring`, but I want to confirm that in the Typewriter and checkpoint scripts. In the loading coroutine, `(float)async.progress` casts a value that is probably already a float, since `async` looks like an AsyncOperation. Dropping the cast leaves the arithmetic the same: divided by 4 it still gives 0.225 at the 0.9 cut-off.

I am leaving the repeated `GetComponent` calls and the long `GameObject.Find("Canvas")` chains alone. Caching those would be a real improvement, but it changes when lookups happen and could change behavior if objects are created or destroyed between calls. That is a different review. The same goes for the loop variable `i` in the wheel loop and the misspelled `emmission` field. The field is public state on `watercannon_script`, so renaming it would reach into other files and possibly serialized scene data.

Scoping is the main risk. The two `water` declarations sit in sibling else-if blocks, so C# allows both. I still need to check that none of the new names collides with a local or parameter already in the same method, which would not compile. I also need to check whether it shadows a field of the class, such as a `head` or `backbutton` field, which would compile and read confusingly. `wheels` and `clamped` are the most likely to clash with existing members, so I will search for them. Every rename has to cover every use in its scope. Missing the else branch of the vehicle switch, where `g1` is used a second time, would fail to compile, not fail silently.

Since behavior should not change, the check is a compile plus a short play pass over each touched path. The camera should still stop at `xmin` and `xmax`. Switching vehicles, including the wrap back to index 0, should still reset the joystick and stop the old vehicle's motors. The firetruck, water helicopter and cement truck buttons should still toggle per press. The gantry crane hook button should still turn black when either attach point has a `HingeJoint2D`. The mission text should still type from the first character, the loading bar should still fill to a quarter, the back button should still appear on iPhone, and the police car should still start the flyover motor.